When signing in, registering, or loading the app version fails, the "Please wait..." spinner often stays on screen forever, and the user is never told anything went wrong. This happens on server errors, on unreadable responses, on exceptions, and even on some non-error paths such as an account still awaiting verification or an Unauthorized reply. Every failed sign-in, register, or version call should close the spinner and show "Network Error. Please try again in a few moments." Dismissing that alert should leave the user on the home screen, so they can retry instead of being stuck.

All three network flows follow the same shape. They open a ProgressDialog, make the HTTP call, and branch on the result. Only some of those branches call StopProgress. In the sign-in handler, the branch where registrationDetails["IsActive"] is "False" shows the verification alert but leaves the dialog running. When the inner check on a successful response fails, there is no else at all, so nothing happens and the spinner stays. The catch block stops the progress and mails the exception through ExceptionLogger, but the user sees nothing. The register handler has the same missing inner else. Its Unauthorized branch calls NavigateToLoginScreen without stopping the dialog, and any other status code falls through silently. Its catch also stops the progress and logs, but shows nothing.

updateUIWithVersionNumber is worse. The ProgressDialog is declared inside the isAppConnectedToNetwork block, so the catch cannot reach it. The catch just copies ex.Message into a local and drops it. The Unauthorized branch has the same leak, and any non-OK, non-Unauthorized status does nothing.

I could wrap each flow in a finally that always stops the dialog. But the success paths navigate or store preferences, and the alert must appear only on failure. A finally would not tell me which message to show. I'll close every dead-end branch explicitly instead. Each failing branch gets an else that calls StopProgress and then ShowAlert with the network-error text. The IsActive and Unauthorized paths just gain a StopProgress before their existing alert or navigation. Each catch gains the same alert after its existing logging. For the version method, I'll move the dialog declaration above the try, initialised to null, so the catch can stop it. I'll only alert when it is non-null. If the device was offline, no dialog was ever shown and no call was made, so popping a "Network Error" alert there probably isn't wanted. Where the register catch stands on stopping the dialog before my new alert still needs a look.

Edge cases: a 200 whose body fails the inner check must be treated as a failure, the same as a 500 or a transport failure. The inactive-account path is not an error, so it should only close the spinner and still show its own verification alert. Unauthorized should still go to login, just without a lingering dialog.

The test should drive each call through its failure modes: sign-in with status 0 and 200, register with 500, 0 and 200, and the version call with 500 and 0, reached by leaving and reopening the app. Each time it should assert that no progress dialog remains, that nothing crashed, and that the exact error text appears. It should also check that pressing OK lands on HomeActivity. It should also confirm that signing in as an inactive account leaves no spinner and still reaches RegMemberVerificationActivity.